When a player logs in, the hotbar the server saved for them does not reach the client. The local hotbar stays stale or empty. The client should rebuild the player's hotbar from what the server sends, so that shortcuts carry over between sessions.

The client's packet handler already registers handlers through On<...> with WithMe for spells and quest progress. Nothing yet handles a hotbar message from the server, so me.Hotbar keeps whatever was already on the client. I am adding a server packet that carries one Guid per slot, with Guid.Empty meaning the slot is empty. I am also adding a handler that writes over every slot of me.Hotbar. Merging into the existing slots would be wrong, because the server's copy is the authority, and a slot that was filled locally but is empty on the server has to end up empty.

There are edge cases. Slots can be null, so I fall back to an empty array. The array can also be shorter than the hotbar, and any missing index becomes null. Each non-empty id becomes a new HotbarInstance. The test creates the player through an EntityPacket and puts a stale item in slot 1. It then sends [spell, Guid.Empty] and checks two things: slot 0 holds the spell, and slot 1 is null. The server side still needs a look, to confirm it sends this packet on login.